The conductor panel's train movement step is a hard-coded literal buried in the input handling. The same is true of similar magic tuning numbers across the game. Tuning values like this should live in one central place so designers can adjust them without hunting through scripts.

Right now ConductorPanel moves the train left or right by a fixed .075 units per frame while the Horizontal axis is past ±.5 and the train is within 3.5 units of the camera's x. That step is a bare literal repeated in both branches. Other scripts have the same problem: flash durations, scroll speed, wall timings, alpha values. I'm pulling these into the shared Constants class, and here both branches will read Constants.trainConductorSpeed instead of the literal.

I'm deliberately not multiplying by Time.deltaTime. The comment already notes that the speed depends on frame rate, and changing that would change behaviour. This pass only moves values, so the constant must stay .075 and both directions must use the same value. The ±.5 axis threshold and the 3.5 camera bound stay as they are for now. A check should confirm that one frame of input still moves the train exactly .075 and that it still stops at the camera bounds.